Two typed data set classes carry identical private copies of the same small row and table helpers: adding a column, reading a non-null value, adding a row from values, and taking a parent's key. A third data-access file needs them too. I want a single shared definition within the talleNia.Data namespace, so a future fix to these helpers lands everywhere at once.

Today the Supplier data set and the Order data set each declare private static Col, Get<T>, AddRow<TRow> and Key, word for word the same. Get<T> throws StrongTypingException naming the column and table when the value is DBNull. AddRow assigns ItemArray, where a null value keeps the column default. Key returns the parent's first column value, or null for a null parent. Because they are private nested members, nothing outside each class can reach them, and a third file that builds rows would have to make another copy.

I'll move the four into an internal static class in the talleNia.Data namespace, keep every body and message as it is, and add a using static import in each consumer. This keeps the call sites as they are, with no TypedRows. prefix. OrderColumns stays private in the Order data set because only that data set uses it. I still need to check that no other helper with the same name causes an ambiguous call. A test should confirm that Get on a DBNull cell still throws StrongTypingException with the same text, and that AddRow with a null keeps the column default.